On a grid bound to a table, entering the new row by click, Tab or arrow adds an empty table row so typing lands in the right place. Leaving it upwards removes that row again when it is still empty. Any other way of leaving it keeps the blank row. Saving straight after clicking into the new row keeps it too, and so does pressing Delete with it selected. The result is a blank line in the saved document, or a pointless deletion prompt. A new row left untouched should add no line however it is left, as on Windows.

Today SetCurrentCellAddressCore handles the bound new row itself. Entering the new row adds a table row and keeps it in _nueva. When the current cell moves upwards and that row is still Added with every value DBNull or an empty string, the row is taken out again. That emptiness test sits inline in the method, so nothing else can ask whether the pending row is untouched. Every path that does not go through a cell move therefore leaves it behind.

The first such path is saving. The form ends the edit before it writes, probably through the grid's EndEdit. The current cell is still on the blank row, so SetCurrentCellAddressCore never runs its removal branch and the blank row goes into the document. The second path is Delete. My OnKeyDown loops over SelectedRows, skips only the grid's own IsNewRow, and asks UserDeletingRow for each row, so the untouched row gets a confirmation like a real line.

I move the emptiness test into a private FilaIntacta that returns _nueva when it is Added and all-empty, and Nothing otherwise. SetCurrentCellAddressCore then uses it in place of the inline expression, and it already clears _nueva after its removal branch. For saving I shadow EndEdit. It calls MyBase.EndEdit first and returns False if that fails, so a rejected edit still blocks. If the untouched row is still the CurrentRow's bound row, it calls Delete on the DataRow and clears _nueva. Because the row is in the Added state, Delete drops it from the table outright rather than marking it deleted. I restrict this to the current row because if the user has moved elsewhere, the cell-move path has already decided about it.

Shadowing rather than overriding is forced, since EndEdit is not overridable. Only calls made through a StrDataGr-typed reference reach the new version, so I need to check that the save path calls it that way and not through a base DataGridView reference. Ending the edit inside OnCellValidating or similar would be less direct, and it would also fire on ordinary cell moves that are already handled.

For Delete, I exclude the intact row from the loop's filter. That way it is never offered to UserDeletingRow, and the rest of the Delete handling decides what becomes of it. The comment states it goes without asking. When FilaIntacta is Nothing the filter behaves exactly as before. Edge cases I watch: a row where the user typed and then cleared back to empty strings still counts as untouched, which matches the leaving-upwards rule. A row with a default value from the table, such as a default column, would not count as empty, the same as now.

The test in ExpedicionTests fills the lines, then sets CurrentCell into the new row at column 4 and leaves it untouched, then clicks TSB_Grabar. The saved document should have exactly the typed lines, with no blank one. A Delete-key case would be worth adding later.